The URL constant for deleting a favorite is spelled `FavoriteDelURK` instead of following the `...URL` pattern its neighbours use. The typo makes the code harder to search and read. It should be named consistently everywhere it appears, and favorite deletion should keep working exactly as before.

Right now `ZGameURL.FavoriteDelURK` points at the favorites_delete.php endpoint. The other constants around it, such as `FavoriteAddURL` and `FavoriteFriendURL`, end in URL, so this one is a typo. Three screens use it: XResult, XReplayPannel and XPlayPannel. Each passes the constant to `ZGameNet.ReqServer`, and each also uses the same misspelled text as the wait key when calling `PushWait` and `PopWait`, with XResult and XReplayPannel going through XPlayManager and XPlayPannel through XMainManager.

I'll rename the field to `FavoriteDelURL` and update every reference. I'll also change the wait-key strings, because a push and its matching pop must use the same string. If only one side changes, the wait indicator is probably never released. The endpoint value does not change, so server behaviour is unaffected.

I still need to search the project for any other uses of the old name or string. A test should add and then delete a favorite from each screen and check that the wait overlay clears after the request returns.